In a sample's print module, adding a new displayed object such as a Detector Peak asks the user to pick a sample from a list. That list begins with "Current object", and the real samples follow it. When I pick a particular sample, the new object gets attached to the sample one position further down the sequence than the one I chose. Picking the last sample in the list does not give me the last sample. The object should always belong to exactly the sample I selected, so that printed pages show that sample's data.

When the sample-location dialog returns OK with a selection, the code reads the selected text. In the branch that does not treat the choice as the current object, it then fetches the sample with sequence.stepList.GetStep(Step.enum_SupportedFunctions.Sample, Calculations.enum_Usage.Both_Standard_Unknown, SelectedIndex), using the list box index directly as the sample index. That is only right when the list holds nothing but samples. In a print module whose printModuleList.usage is PrintModuleList.enum_Usage.DetectorData, which is a sample's print module, "Current object" sits at position zero, so every real sample appears one slot later than its index in the step list. The result is an off-by-one. Choosing the last entry asks for a sample index one past the end, which probably yields the wrong step or none at all.

I compute one indexOfSample right after reading the selection: SelectedIndex minus one when the usage is DetectorData, and SelectedIndex unchanged otherwise. I use it in both GetStep calls, the calibration-curve and calibration-data path and the general path that sets detector peak, curve list and run fields. Doing the subtraction once keeps the two branches consistent. Comparing the selected text against the current-object phrase, which the code probably already does before these branches, still handles the "Current object" choice, so index 0 never reaches the GetStep calls in that case. For other print-module usages the list probably has no leading entry, so I leave the index as it is there. I should still check how the list is filled to make sure DetectorData is the only usage that adds the extra item.

A test should open a sample's print module in a sequence with at least two existing samples. It should add a Detector Peak through the new-displayed-object action, answer the sample dialog with the last list item, and assert that the new object's randomID_Sample equals that last sample's randomID.